On the history page's grid, the column widths do not use the grid's width evenly. The visible columns should share the available width equally, and no column should go below its minimum width. When the columns can't fit, the grid should scroll horizontally so nothing gets squeezed unreadable.

Right now the grid code only customizes columns, for example centering header and cell alignment in the method just before customizeColumns. Nothing gives the columns a width based on the grid's width. The history page puts its table in a read-only GridView docked to fill, so the columns should probably share that space evenly. I'll add a small helper, updateColumnsWidth. It takes only the visible columns, divides GridControl.ClientSize.Width by how many there are, and sets each Width to the larger of that share and the column's MinWidth. Relying on the view's built-in auto-fit would shrink columns past readability, so I go with explicit widths and horizontal scrolling instead.

There are a few edge cases. With zero visible columns I return early so I never divide by zero. Integer division can leave a few pixels unused, which is fine. I still need to check that column auto-width is off, since otherwise the scrollbar never appears. I also need to call the helper after columns are built and probably again on resize. A test should check equal widths when the columns fit, MinWidth being respected when they don't, and no failure with no visible columns.